In free checkpoint mode, the on-screen node counter doesn't count checkpoints as they appear. Its total stays at zero unless something else bumps it. Each checkpoint that spawns, including the replacement after a pickup, should raise the total, so the counter reads correctly.

Right now the free-mode test only reaches "0/2" because it calls counter.SumNode() twice by hand. Nothing in the spawning path tells NodeCalculate that a checkpoint has appeared. The natural place for that is the free-mode spawner in FreeModeNodeManage, right after the new checkpoint's MissionInit and MissionStart. That covers both the first checkpoint and each replacement. I'd rather not count inside the checkpoint node's own start: that node probably runs in other setups too, where the count could be wrong or doubled. The counter may not exist in every scene or test, so the call is guarded on NodeCalculate.GetInstance being non-null.

The test should drop the manual SumNode calls. After running long enough for the first checkpoint to appear, it should expect "0/1". Flying into it should then give "1/2": the pickup raises the first number, and the spawned replacement raises the total. The mission checkpoint test no longer needs its own counter, since the guard lets spawning work without one.